The headless host that drives the game from a script cannot yet do three things that the new tests and manual runs need. It cannot start the game in its debug mode, the setting the debug build uses, so the debug tools cannot be exercised. It cannot turn the mouse scroll wheel. Its state dump also says nothing about a generated dungeon level, so you cannot see from the output which map, seed and layout a run produced. A user should be able to pass `--debug` on the command line, script a scroll-wheel step, and find the dungeon's map, seed, rooms, corridor tiles, enemies and containers in the dump.

Today the host's entry point reads its arguments in pairs, each flag followed by a value such as `--input` with a file path. It then calls Start with the root and the saves folder, runs the script and steps the frames. A bare `--debug` does not fit that pairing. It would shift every later pair by one, or be taken as the value of the flag before it. So I look for `--debug` anywhere in args first, keep the result as a bool, and strip it from the array before the pair loop runs. The existing flags then parse exactly as they do now. I set GameController.Get().debugMode only after Start returns. That is probably the first point where the controller exists. Setting it before Run means the whole script runs in debug mode.

For the wheel I add a script verb next to keydown, keyup and mouse, and it follows their pattern. It sets the "Mouse ScrollWheel" axis to the given float and then steps one frame. One thing needs checking: whether the input stub clears that axis itself afterwards. If it does not, a script has to send "wheel 0" to stop scrolling. That is probably fine, since it matches how keydown and keyup work as separate steps.

The dump already reports the player. After that I add a line for a generated level, reusing the lookups the travel tests make. The line gives the map type and ID, the seed kept in the player's components.mapsSeeds for that map type, the child counts under the generator's Rooms and Corridors, and the EnemyBehaviour and ContainerBehaviour components under the entity manager, inactive ones included. The line is guarded on the generator existing, on it having a Rooms child, and on both manager and player being present. Then town scenes without a generator print nothing extra and do not throw. The seed table for a map type may be missing, so I print null instead of indexing into it. I assume that a generator with Rooms also has Corridors, which is worth confirming.

A test should start with the debug flag and assert that debugMode is true. It should also check that the other flags still parse when `--debug` comes first, between them, or last. The dump after entering the Crypt should contain the map and seed line, and the Village dump should not.